The MBTiles tile node breaks on imperfect input. A mistyped file path silently creates a new empty database file, and the node then errors. A cache with no bounds metadata, or with bounds of fewer than four numbers, also makes it throw. When a tile is missing, the bin ends up with no bitmap. Switching to another file with the same level, column and row does not refresh the texture. Bitmaps are never released as tiles change. I want the node to avoid stray files, tolerate incomplete metadata, and not leak memory.

Right now both connections open with FailIfMissing=False. A wrong path in FFilename quietly creates an empty SQLite file on disk. The metadata query against that file then fails because the file has no tables. The user ends up with a confusing error and a stray file. I'll switch both connection strings to FailIfMissing=True so Open fails on a missing file. The error is still there, but it now points at the actual problem and nothing gets written to disk.

The bounds handling has two separate crashes. When the metadata table has no bounds row, ExecuteScalar returns null and res.ToString() throws. I'll use Convert.ToString, which turns null into an empty string. The existing length check then logs "invalid bounds" and the code carries on. The debug log also has to print the converted string, because it calls res.ToString() again. The second crash comes from sizing the bounds array by the number of comma-separated parts. Bounds with fewer than four parts, or an empty string that splits into one part, leave the Vector4D construction indexing past the end. Sizing the array to Math.Max(length, 4) keeps the missing entries at 0, the same value unparseable entries already get. Extra parts are still ignored. I'd rather degrade to zeros than skip the Vector4D entirely, because the bounds output stays well defined.

When no tile matches, the code sets info.TileBM to null. An earlier tile then no longer shows at the new position, but the texture upload path probably expects a bitmap to copy. I'll use a blank Bitmap of the tile size instead. FTilesize could be 0 or negative, and the Bitmap constructor rejects non-positive sizes, so I clamp each side to at least 1. Separately, the old TileBM is never disposed when it is replaced, so every tile change leaks a GDI bitmap. Disposing it right after the query, before either branch assigns a new one, covers both the found and not-found cases.

The NeedsUpdate logic compares only Level, Col and Row with the stored values. Loading a different file while keeping the same position fetches new tile data, but the texture is never re-uploaded, so the old tile stays on screen. Adding FFilename.IsChanged to that condition fixes this without re-uploading every bin on every unrelated pin change. That selectiveness is the point of the per-bin comparison, so I'll keep it.

The BMP conversion helper creates an intermediate Bitmap from the stream and returns a copy of it. The intermediate is never disposed. Wrapping it in a using block releases it once the copy exists. The copy is still needed because a stream-backed Bitmap depends on its stream staying open.

The sibling MBTiles node has the same connection-string, null-bounds, array-sizing and dispose problems, so it needs matching fixes. Its bounds parsing also has a problem of its own: its NumberStyles rejects a leading minus sign, which turns negative coordinates into 0. For tests, I want to check that:
- a nonexistent path fails and leaves no file behind
- a cache without a bounds row gives zero bounds instead of throwing
- bounds like "1,2" give 1, 2, 0, 0
- a missing tile gives a blank bitmap of the requested size, and a tile size of 0 still gives a 1×1 bitmap
- changing only the file at an unchanged position sets NeedsUpdate